The block in Principal that reads the providers spreadsheet spells out the full System.Data.OleDb namespace for its connection and data adapter. This makes it noisier than it needs to be. It should read more cleanly, and the Excel import should behave exactly as it does now.

The code opens an ACE OLEDB connection to ArchivoPrestadores with HDR=Yes and IMEX=1. It builds an adapter for "SELECT * FROM [Hoja1$];" and fills a DataSet under "[Hoja1$]". Both the connection and the adapter are declared with the fully qualified System.Data.OleDb prefix. That is verbose, and I only want to shorten the two OleDb declarations to OleDb.OleDbConnection and OleDb.OleDbDataAdapter. The connection string, query and Fill call stay as they are. I'm leaving System.Data.DataSet alone for now.

The shorter form resolves only if System.Data is imported, either with an Imports at the top of the file or as a project-level import. I still need to check which one applies. If neither does, the build breaks, so I would add the import rather than fall back to the full names. The check is that the project compiles and the spreadsheet still loads the same rows and columns.